The Android history views refer to layout and view IDs through bare `Layout.` and `Id.` names instead of the fully qualified `Resource.` class. That makes it unclear where the constants come from and ties the code to a particular import or alias. References should go through `Resource.Layout` and `Resource.Id` consistently across these views.

Right now `HistoryTabViewBase<TViewModel>` returns `Layout.fragment_history_tab_view` as its `LayoutId`. Its `HistoryListView` and `ProgressBar` properties look up `Id.fragment_history_tab_view_holder_list_view` and `Id.fragment_history_tab_view_holder_progress_bar` on each access. Those short names probably resolve through a using directive or alias that pulls `Resource`'s nested classes into scope. A reader can't tell from the call site that these are generated resource constants. The short names also depend on whatever that import is. I'm qualifying them as `Resource.Layout` and `Resource.Id`. I'm not renaming anything or caching the lookups, so behaviour stays the same and the properties still need the layout to be inflated first.

`DealDetailsView` and probably other views use the same short form, so I'm updating them together. Once nothing relies on the old import, it may be removable, but I still need to confirm that in each file. There's no runtime logic to test here. A successful build and opening the history tab and the deal details screen should confirm the IDs still resolve.